When a group leader dies and its members blow up in a chain, the number of members destroyed is never recorded as a bomb chain. Also, an object that is killed a second time, for example through a child chain, still goes through the drop processing. That can add score, combo, fever or gauge again. Chain kills should be credited and logged once.

`UpdateChain` calls `DeleteGroup` with a boom flag, but `DeleteGroup` returns nothing, so the chain size is lost. I will have `DeleteGroup` return a count and pass it to `BombHit`. The count should include only members that were neither `isDead` nor `isGone` when they were hit. Counting the raw list length would include members already dying, which inflates the chain. This file also needs a named value for the kill type. I am defining it as 2, which matches `Suicide`'s HIT, because a chain kill is credited to a chara and scored. I am also giving `CalcEffectDamage` a null default for `_shootChara`, so callers without a shooter still compile.

In `SetDead`, the drop is cleared after payout, but the guard checks only `target != null`. A second `SetDead` therefore still calls `f_DropDead` with a null drop and probably pays combo and the rest again. I will require `drop != null` as well. A test should kill a group with one member already dead and check that the logged chain excludes it. A second test should call `SetDead` twice and confirm that `f_DropDead` runs only once.